Routine diagnostic chatter is logged at the Admin level: GPRS connection status and dial results, plus message-queue create, close, read and write traces. It should be treated as debug output instead. The logger's default threshold, full exception traces and verbose responses should follow the same debug level, so the settings stay consistent.

Today the GPRS helper logs "GPRS connection status" at Admin when the connection is Connected and at Warning otherwise. The RAS result string is also logged at Admin. The queue wrapper logs every create, close, read (Q<name>R<msg>) and write at Admin. In the logger, the static _logLevel defaults to Admin. WriteLogEntryUnexpectedException logs only the message while _logLevel is below Admin, and the full stack trace otherwise. The debug-versus-normal response is also picked with a >= Admin check. The comment in WriteLogEntryUnexpectedException still talks about TrackMethods, which is stale.

I want these traces tagged as Debug. I have to move the logger's default and both threshold comparisons to Debug in the same step. If I retag only the call sites, the gating would stop lining up with what is written. I'll fix the comment while I'm there. The Warning branch for a non-connected status stays as it is. Any other Admin call sites and where Debug sits in the LogLevel ordering still need a look. A test should check that, below Debug, queue and GPRS traces are suppressed and exceptions log only their message. At Debug, the traces, full stack traces and debugResponse should appear.